A command's file name can today only be written as a literal path: a first part followed by any number of slash- or backslash-separated parts. Users cannot give the file name as an expression, for example a string variable or a computed string, so any command that takes a file name has to be spelled out literally. The file name rule should also accept a general expression. It should still produce a file-name node in the tree, so that later stages keep seeing one kind of file-name node. Literal paths must keep parsing exactly as they do now.

Right now `fileName` in `Cmd2Parser` has a single path. It calls `fileNameFirstPart`, then loops while `input.LA(1)` is `DIV` or `GLUEBACKSLASH`, each time calling `slashHelper1` and `fileNamePart`. It rewrites the result to `^(ASTFILENAME fileNameFirstPart fileNamePart*)`. Nothing else can reach this rule, so an expression in file-name position is a parse error. The grammar rule needs a second alternative, `expression -> ^(ASTFILENAME expression)`, and the generated method has to follow it.

The hard part is choosing between the alternatives. A plain identifier or name-like token can start a file-name first part and can also start an expression, so no single look-ahead token settles it. The loop has the same problem. A `DIV` after the first part used to mean "another path segment" without question. Once expressions are allowed, a slash could in principle belong to the surrounding context. The single-token test is too weak for both decisions, so I'll predict them through DFAs, `dfa777` for the alternative and `dfa776` for the loop, as the rest of the parser already does for ambiguous decisions. The matching syntactic predicates, `synpred2379_Cmd2` and `synpred2378_Cmd2`, currently have empty bodies and always succeed. They need to really try the first alternative (first part plus the slash loop) and the loop body (`slashHelper1 fileNamePart`). Otherwise backtracking just picks alternative one every time, and the expression branch could never win.

I'm choosing prediction with backtracking over a hand-written look-ahead test for two reasons. A hand-written test would have to guess how far a path can extend before it becomes an expression. It would also drift as `expression` changes. Trying the path alternative first also keeps the old behaviour when both readings fit: anything that parsed as a path before is still tried as a path first and still gives the same tree. I'm keeping the rewrite for alternative one unchanged, and memoization stays keyed on rule index 10 through `AlreadyParsedRule`. The new branch only adds an `expression` subtree stream and a rewrite that puts the single expression under an `ASTFILENAME` root.

There are edge cases. Input such as `a/b` must still come out as a two-part path, not a division. A name with no separators must still be a one-part path. Input that cannot start a path, such as a string literal or a parenthesised expression if those are valid expressions, should fall through to alternative two. I'll check inside the DFAs that each decision reports no viable alternative cleanly while backtracking, so that the enclosing rules can recover.

Other pieces have to follow. The new `FOLLOW_expression_in_fileName63011` field needs initializing wherever the other FOLLOW sets are built. `dfa776` and `dfa777` need to exist and be constructed, and the synpred fragments need their own FOLLOW sets. The tree walker or code generator that consumes `ASTFILENAME` still needs a look. Until now it could assume the first child is a name part, and it now has to tell an expression child apart and evaluate it at run time.

Tests should pin down three things. First, the trees for existing literal paths, with and without slash or backslash segments, stay identical. Second, a file name given as a variable or string expression parses into an `ASTFILENAME` with one expression child. Third, an input that could read either way resolves to the path form.